In the monster attack scripts, the hit-detection loops use confusing names. A whole array of raycast results is called `hit` or `list`, and each element is called `item`. This makes the damage code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In Attack13003 the box cast around `centerPoint` returns its results into an array called `list`, and the loop walks it as `item`. Each hit then gets a tag check. The tag is "Monster" when the monster is hypnotized and "Soldier" otherwise, and a match gets `ApplyDamage(atk)`. Attack13005 and Attack12018 loop over ray cast results the same way but call the array `hit`. That reads as one result when it is really many, and `item` says nothing about the type. I want the array named `hits` and the loop variable named `hit` in all three places, so the attacks read the same and the plural matches what the array holds.

This is a rename only. The cast shapes, distances, layer masks, tag checks and damage amounts all stay as they are. I keep the existing comments and do not pull the loops into a shared helper, because the tag filters and damage multipliers differ between attacks. In Attack12018 the new `hit` is scoped to the foreach, so it cannot clash with the array name. A quick check that each class compiles and that damage in play is unchanged is enough. No new test should be needed.